Every caller of WebFactory.ReturnWebClient has to cast its result to WebClient before hooking up download or upload handlers. That casting is repeated across many view models and only fails at run time. The factory should hand back a WebClient directly so callers can use it as is.

Every view model that talks to the API does the same thing. It calls WebFactory.ReturnWebClient, casts the result to WebClient, and then subscribes to DownloadStringCompleted or UploadStringCompleted. Here that happens when loading particle type groups and linked animal types. The cast suggests the factory's declared return type is looser than what callers need, probably object or a base type. Every call site therefore leans on a run-time cast that the compiler cannot check. I could keep the casts or switch to an as-check with a null test, but both still spread knowledge of the concrete type across every caller. Declaring WebClient as the factory's return type fixes this once, and each call site just drops its cast.

The factory's signature has to change to return WebClient, and every caller in the project needs the same edit, including the RalreTra view model. Where a caller uses var, wc now takes the factory's declared type. That changes nothing in LoadLinkedAnimalTypes, where wc is stored in _linkedAnimalTypesClient, because the cast already made wc a WebClient. Any remaining explicit casts would still compile, but they become redundant, so I'll remove them all for consistency. The main check is that the solution builds. A small test should confirm that ReturnWebClient gives back a usable WebClient that raises its completion events as before.